The watermark-text drawing code wraps the font size in an explicit float cast that the compiler already applies implicitly. This is part of a wider cleanup of redundant casts. I want it gone without changing how text watermarks are sized or rendered.

When `settings.WarterPrintType` is Text and `WarterText` is non-empty, the code builds a `Font` from `WarterTextFontFamily`, falling back to "Arial". The size it passes is `Math.Max(1, settings.WarterTextSize)`, cast to float, in pixel units. `WarterTextSize` is probably an int. If so, `Math.Max` returns an int, which converts implicitly to the float the `Font` constructor expects. The explicit cast adds noise and nothing else. The same kind of cleanup is going into other files, such as the `TimeSpan.FromMinutes` call and the boxed-int reads assigned to decimal and nullable properties.

Before dropping the cast, I need to confirm the declared type of `WarterTextSize`. If it were double or decimal, removing the cast would not compile. So this only applies if the property is int or float. The lower bound of 1 stays exactly as it is, and so do the brush colour fallback and the measuring logic. A test should show that a text watermark still renders at the configured pixel size, and that a size of zero or below still yields a 1-pixel font.